The data-table classes for layers, stores, player recipes and related configs expose many lookup methods and typed field accessors that no game code calls. This dead surface makes the table code bigger and harder to review. Trim each table down to the accessors actually in use, while the schemas, and therefore data loading, stay unchanged.

Today almost every table class has the same full set of members. The table has GetByKey, TryGetByKey and GetRows, and the row class keeps an m_gameDB reference and has a getter per field, plus a resolving getter for each reference field. For LayerSoundConfig, LayerAnimationCondig, LayerCell, LayerMovesCountDown, LayerTile and LayerGolem, I plan to remove all of these and leave only the schema field definitions and a bare constructor. That also means the rows no longer need to store m_gameDB. Store keeps its GetByKey, and PlayerRecipes keeps GetRows and playerIdKeyVal, because those probably still have callers.

The main coupling is in Layer. Its soundConfigVal and animationConfigVal resolve keys through LayerSoundConfigTable.GetByKey and LayerAnimationCondigTable.GetByKey. Once those lookups are gone, both properties and their KeyVal companions have to go with them. effectConfigVal still depends on LayerEffectConfigTable.GetByKey, so that lookup has to stay. I also drop LayerTable.GetByKey and keep TryGetByKey. Before removing anything, I still need to search the project for callers of each member, including any in the files not covered here. The schema dictionaries stay as they are, so loading should behave the same. The check that matters is that the project compiles and that existing layer data still loads and resolves effectConfigVal.